When a flags word is loaded into the firmware file options, TriggerValid stays true if an earlier load set it, even when the new word has the valid bit clear. Reloading a word should make TriggerValid match the word's valid bit exactly, so stale validity is never reported.

The setter for the flags word checks each option bit and sets the matching property to true only when the bit is set. A clear bit leaves the property alone, which is why the comment says callers must reset options to false before reloading. For TriggerValid this is wrong in practice. It reflects whether the stored trigger is valid, so a word with SYSFILE_STORAGE_BIT_VALID_FLAG clear should drop it back to false rather than keep an old true.

I could reset every option to false at the top of the setter. But the other options are documented as turn-on-only, and some callers may rely on that. So I only change TriggerValid: it is assigned directly from the masked test. The widening from int shift to long stays as it is. I also update the comment so it names this exception. A test should load a word with the valid bit set and then one with it clear, and check that TriggerValid is false after the second load while the other options stay set as before.